The two helpers that turn a bit string into a space-terminated hex byte string, Getkxlc and GetDkxlc, name their result variable `str1`. The name hides what the value holds. Readers have to trace the conversion to see it is the hex output. The local should say what it carries, and behaviour must stay exactly the same.

Both methods follow one pattern. An empty input gives "00 ". Otherwise Getkxlc parses the bit string as base 2 with Convert.ToInt32. GetDkxlc first reverses the characters and then uses Convert.ToInt64. Each formats the value in base 16, left-pads it to at least two digits and appends a space. The local `str1` holds that hex text the whole way through, but its name says nothing about it. In Getkxlc it also sits right next to the parameter `str`, and the two names are easy to mix up. Renaming it to `hex` in both methods makes the intent plain and keeps the two siblings consistent.

This is a purely local rename. No signatures, return values, padding or the trailing space change, so callers are unaffected. I am leaving the parameter names as they are (`str` in one method, `bits` in the other), because that is a separate cleanup. Existing tests, if there are any, should still pass unchanged. Worth pinning: empty input gives "00 ", a single 1 bit gives "01 ", and reversed-bit input in GetDkxlc.